The recommended-updates user control keeps its state in fields with short names that mean nothing: five configuration fields called sj, nd, nc, nb and ne, and two split-button menu keys called sl and sm. Every method that reads them, including the tree loading, the selection checks, the count properties and the download and import calls, is hard to follow. Comments even have to refer to "nd" or "the sl entry". I want these fields to carry descriptive names so the control can be read and maintained. Behaviour must stay exactly the same.

This user control keeps its state in seven private fields besides sk and mDisposed. Five of them hold the configurations that Reinitialize pulls from the incoming list with OfType and FirstOrDefault: the PCM product configuration in nd, the SAB product configuration in nc, the connectivity-pack dependency matrix in sj, general product updates in nb, and Update Manager updates in ne. The other two, sl and sm, are readonly strings holding "DownloadAndInstall" and "Download". They are used as keys for the split button's list box, and the summary comment says SplitButton_Click switches on those same names. The fields are read all over the class. LoadTreeView builds the root nodes from them. GetIsHotFixesSelected, GetIsSelectedLanguages and GetIsOperatingSystemSelected check them. The count properties sum selected items from them. DownloadProductUpdates and ImportAndInstall pass all five to the managers.

The problem is only readability. The names say nothing about what the fields hold, so a reader has to go back to Reinitialize to work out that nc is SAB and sj is the dependency matrix. Comments have had to name the fields directly, as in "When nd is null" and "adds only the sl entry".

My plan is a pure rename. The configuration fields get underscore-prefixed names that match their types: _pcmProductConfiguration, _sabProductConfiguration, _pcmConnPackDependencyMatrixConfiguration, _generalProductUpdatesConfiguration and _updateManagerUpdatesConfiguration. The menu keys become DownloadAndInstallMenuKey and DownloadMenuKey. Their string values stay "DownloadAndInstall" and "Download", because those strings are element names and SplitButton_Click compares against them. Changing the values would break the menu dispatch, so only the identifiers change. I considered folding the five fields into one holder object or a dictionary keyed by type. That would be a larger structural change and would alter the signatures of the DownloadAndInstall and ImportAndInstall calls, so I'll leave it alone.

The class is clearly spread across several partial files. IsPCMProductsConfigurationNotNull, IsSABProductsConfigurationNotNull, IsUMProductsConfigurationNotNull, IsOtherProductsConfigurationNotNull, UpdateConnectivityPackItemSize, the ImportAndInstall call, the split-button setup, GetIsOperatingSystemSelected, IsAnyDependencyMatrixProductSelected and the PCM and dependency-matrix count properties all reference the old names. Every one of those has to be renamed in the same change, or the build breaks. The comments that mention nd, sj and sl should be updated too, so they don't point at names that no longer exist. The static field sk and mDisposed are left untouched here. I'll search the project once more for any remaining bare uses of the old names, including designer code.

Edge cases are about keeping existing null handling exactly as it is, not fixing it. GetIsHotFixesSelected checks the SAB field for null before calling IsSABProductsConfigurationNotNull, and that method dereferences .Products without its own null check. The PCM check guards the configuration but then iterates Products directly. The order of operands in each condition stays identical, so short-circuiting behaves the same. The DownloadAndInstall and ImportAndInstall calls must keep the argument order PCM, SAB, dependency matrix, general, Update Manager. Swapping two same-shaped arguments by accident during a rename is the realistic risk.

For testing, the compiler catches any missed reference. A behavioural check should confirm that Reinitialize with a mixed configuration list still produces the same tree. It should also confirm that the selected-item counts and the enabled state of the split button come out unchanged. Choosing each split-button entry should still route to download-and-install or download-only as before, which shows the key strings were preserved.